The Caps Lock warning on password boxes in the setup wizard crashes when a password box has no adorner layer. No adorner gets attached in that case, but the focus, blur and Caps Lock key handlers still try to show or hide it. The result is a null reference exception, for example when a box is hosted where no adorner layer exists. In that situation the warning should simply not appear, and focusing, leaving or typing in the box should keep working normally without throwing.

When a password box starts being watched, the code stores the result of PasswordAdorner.AddAdorner through SetPasswordAdorner. The existing comment already says that AddAdorner returns null when no adorner layer exists, and that the later Show calls on that value then throw. Three handlers call GetPasswordAdorner(CurrentPasswordBox).Show without checking. The first is WizardViewModel_KeyPressed on Key.Capital. The second is the focus handler after it sets CurrentPasswordBox. The third is the lost-focus handler before it clears CurrentPasswordBox. The lost-focus handler also doesn't check that CurrentPasswordBox is non-null, even though it gets cleared to null and may not have been set.

One option is to stop storing a null adorner, or to skip watching the box entirely. But watching also drives SetPassword syncing on lost focus, so a box without an adorner layer still needs its handlers. The smallest correct fix is to guard each Show call: check for a null adorner in all three places, and also check CurrentPasswordBox in the lost-focus path. I'll update the setup comment so it says the handlers skip a null adorner, instead of describing the crash. The password syncing after the guard stays unconditional, so that behavior doesn't change.

Tests should cover a password box with no adorner layer. Watching it, then focusing it, pressing and releasing Caps Lock, and leaving it should all complete without an exception. After leaving, the bound password should still be updated. A box that has an adorner should still show the warning when Caps Lock is on and hide it on blur.